The three-button dialog offered when copying registered surfaces builds its `MessageBoxEnhButton` entries with the optional named flags `isDefault` and `isCancel`, and the middle button relies on defaults. Every button should state both its default and cancel flags outright, with unchanged behaviour: keep-original stays the default and cancel stays the Escape target.

Today the dialog passes `isDefault: true` on the "original" button, nothing extra on the "new" button, and `isCancel: true` on the cancel button. The switch maps results 0, 1 and 2 to those choices. The same pattern is being changed in the export dialogs elsewhere, so this is probably a project-wide move away from optional named flags on `MessageBoxEnhButton`. That could be a constructor without optional parameters, or a wish to make every flag visible at the call site. I still need to check which before relying on it. I'll pass both booleans in position rather than keep named arguments, to match the other call sites.

The risk is getting the order of the two flags wrong. The fourth argument is the default flag and the fifth is the cancel flag. So the buttons become (true, false), then (false, false), then (false, true). The ids 0/1/2, the hint texts and the switch stay the same. A test should check that pressing Enter returns 0, pressing Escape returns 2, and the middle button is neither default nor cancel.